In the 8158 ECAM tab (DB8152EcamTab58), the ERC on/off radio handlers refer to the per-axis home arrays (ERC_Out, Home_mode, org_logic, ez_logic, ez_count) by bare name. They should refer to the shared 8158 state that the rest of the project uses. Without that, these handlers may not resolve, or may resolve to the wrong storage. The card would then receive a home configuration that overwrites the axis's real mode, logic and count values.

Each ERC radio handler in DB8152EcamTab58 acts only when its button becomes checked. It stores 1 or 0 in ERC_Out for intChoiceAxisNo. It then calls B_8158_set_home_config with the axis number, the other per-axis arrays and the new ERC value. The card takes the whole home configuration in one call, so every argument must come from the same stored state that holds the axis's current values. Otherwise changing ERC silently resets home mode, ORG logic, EZ logic or EZ count.

The companion tab DB8152CompTab58 is getting the same treatment. Its ERC handlers now go through Operate58a, and its comparator arrays go through DB8152Operate58a. That suggests these arrays are no longer reachable by bare name, probably because they now live only as members of Operate58a. I will fully qualify every array reference with Operate58a in both handlers, including the ERC_Out write. The write and the read have to hit the same storage. If I qualified only the call arguments, the newly set value would not be the one sent to the card. I could instead import the module at file level. Explicit qualification matches what the sibling tab does and makes it obvious which state the card write depends on. I am keeping B_8158_set_home_config unqualified here, as the file already has it. It still needs a check that it resolves the same way PCI_8158.B_8158_set_home_config does in the other tab.

Other forms that touch these arrays probably need the same qualification, and a project-wide build will reveal them. A test should set distinct values in Operate58a for one axis, toggle ERC each way, and confirm that the config sent carries those values with ERC changed. It should also confirm that unchecking a button sends nothing.